In the print/receipt list, editing the arrival quantity or tapping Submit or Print on one row can act on the wrong row once the list has been scrolled. An edited quantity is sometimes lost or saved into another item's data. Repeated scrolling also makes handlers pile up on the same row, so one tap can fire several times. Each row's quantity box and buttons should always act on the item that row currently shows, and should fire once per action. Fast typing should still keep the latest value.

GetView recycles row views through a ViewHolder stored in view.Tag. On every call it attaches new AfterTextChanged and Click delegates to holder.num, holder.submit and holder.print. Each delegate captures the local `position`. When a recycled view is bound to a new position, the old delegates are still attached and still point at their old positions, and new ones are added on top. Setting holder.num.Text while binding also raises AfterTextChanged on every delegate attached so far. The buynum comparison stops some of these mistakes, but not reliably, and handlers keep piling up. That explains the wrong-row writes and the repeated toasts.

My fix is to keep the current position on the holder as `pos`, update it on every bind, and attach the three handlers only when the view is first inflated, meaning `convertView == null`. Inside the handlers I read Items.Rows[holder.pos] in place of the captured `position`. Removing the handlers and attaching them again on each bind would also work, but anonymous delegates cannot be detached easily. Attaching once and reading mutable state from the holder is simpler. ViewHolder probably needs a new `pos` field, so that class needs a look.

I also move the write to Items.Rows[holder.pos]["num"] ahead of the 200 ms debounce. As it stands, keystrokes that land inside the window are dropped, so the stored value can fall behind what the user sees. The debounce still guards the rest of the handler.

A test should scroll far enough to recycle rows. It should then edit a quantity and check that only that row's data changes, and that one Print tap shows one toast naming the right item. Fast typing should still store the final text.